Emptying the step-count box with Backspace, or typing or pasting text into it or into the dwell-time box that is not a usable number (for example more digits than an int holds), makes the program crash. Instead, an empty or invalid step count should leave the material's stored count unchanged, and an invalid dwell time should fall back to 1.

Today the 总步数 handler writes (byte)int.Parse(总步数.Text) into 素材文件[32]. An empty box or non-numeric text throws there, and the exception leaves TextChanged and closes the program. 停留时间_TextChanged already resets an empty box to "1". It still calls int.Parse for anything else, though, so pasted text or a run of digits too large for an int throws the same way. I switch both handlers to int.TryParse. For the step count, a failed parse simply skips the write, so byte 32 keeps its old value until a real number arrives. I prefer that to writing 0 or 1, because a half-edited box shouldn't change the material. For the dwell time, a failed parse joins the "< 1" case and the box is reset to "1". The byte truncation above 255 stays as it was.

Other spots probably parse user text the same way. The 占用通道 write when saving materials needs the same treatment. A test should cover three cases. Clearing 总步数 leaves M[32] at its earlier value. Typing "2" stores 2. Entering "99999999999" into 停留时间 resets the box to "1" and stores 1 in the header byte that holds the hold time (I believe that is byte 37).